The gun scripts, WeaponGuns and its sibling WeaponGunsMax, carry needless noise. UpLevel compares each upgrade flag against a local variable that only ever holds true. Each bullet spawn casts the result of Spawner.Spawn to GameObject even when the spawner already hands back a GameObject. I'd like both classes tidied so they read plainly, with no change to how upgrades are applied or how bullets are spawned.

Today UpLevel stores the level in GunLevel. It then walks the first GunLevel entries, skipping any whose ValueBoolean flag is already set. For the rest it applies ValueOfLevelUp by kind, where IndexOfLevelUp picks damage, clip, reload, range or fire rate, and then marks the entry as applied. That flag is what stops a second call at the same level from stacking the bonuses again. The local `boo` is always true, so `ValueBoolean[i] == boo` is just `ValueBoolean[i]`, and assigning `boo` is assigning true. I'll drop the variable and test and set the flag directly. The loop bounds and the per-kind arithmetic stay exactly as they are. WeaponGunsMax has the same method, so I'll make the same edit there to keep the two in step.

In the firing path, both the zero-direction branch and the normal branch cast Spawner.Spawn's result to GameObject before calling GetComponent for LineRenderer and Bullet. Removing the cast only compiles if Spawn's return type is GameObject, so I need to confirm the spawner's signature returns that type (it's probably being changed alongside this). Any other callers that still cast need a look. A test should check two things. Calling UpLevel twice with the same level must change each stat only once. Fired bullets must still come out as GameObjects carrying their Bullet and LineRenderer components.